The code that loads company resources no longer compiles, because the `Directory` call that lists the `*.resource` files in the configured ResourcesFolder does not bind to the file-system class. It should build again and still list only that folder's top level.

Right now the method looks up the company and its platform resources. It reads the "ResourcesFolder" app setting and calls `Directory.EnumerateFiles(resourceFolder, "*.resource", SearchOption.TopDirectoryOnly)`. The code sits in `AlneDex.Entities.Community.Common.BusinessTransactions`, and C# searches the enclosing namespaces before the using directives. So an unqualified `Directory` probably binds to another type or namespace of that name instead of `System.IO.Directory`. That can also happen if it becomes ambiguous with a type from another using. I need to confirm which one it is.

I could rename the clashing type or add a using alias. Both reach beyond this one line, and an alias at file scope could change how other names in the file resolve. Fully qualifying the call as `System.IO.Directory` is the smallest local fix, and it keeps the same arguments. `SearchOption` stays unqualified, so I still need to check that it resolves to the System.IO enum. If the setting is missing, the call gets a null path. This fix does not change that behaviour.

A test should pin down three things. The project builds. Only `*.resource` files in the top folder are returned. Files in subfolders are left out.